Much of the program's shared state in the Vars module starts out empty: the contour collections, the coordinate list, the active calculation settings, the defined colours, the registry folder, the scale factors and the application scale. It only becomes usable once startup code fills it in. Anything that touches this state by another path, such as a test harness, a batch export or a newly added exporter, can hit null references or zero scales. Some enumerations that the exporter code expects are also missing. This state should be valid from the start, so the program builds and can be driven without the full UI sequence.

Right now the module declares fields like AllContours, GravContours, LaserContours, PunchContours, PreviewContour, CutoutContour, CNFileContours and CutToSizeContour with no value. CoordList, ActSetting and DefinedColors are likewise left as Nothing, and RegFolder is empty. PBScaleKlick, PBScaleWheel and AppScale are zero. Probably the main form's load fills most of these in, so the running application works, but only if that runs first. The new test support clears every one of those contour collections in Init. The import tests add contours straight into AllContours. Batch export goes through the exporter's cmdOk_Click without a user. All of them rely on the module being usable in its own right. An AppScale or PBScaleWheel of zero would also quietly break drawing or zooming for any code that runs before startup sets them.

I want to give each field its default right where it is declared. The other option is to extract the startup assignments into an init routine and have tests and batch callers invoke it. That option still fails the same way whenever someone forgets the call. Module initializers run before the first access, so order stops mattering. Each contour set gets its colour and its ContoursType member: black, blue, red, green, gray and magenta for the main sets, plum for NcFileContour, and magenta for the tmpContour used by cutting to size. RegFolder becomes "Software\CamView", the click and wheel zoom factors become 1.5 and 1.2, and AppScale becomes 1. IsDemoMode starts True, the conservative starting state until something sets it otherwise. IniFileContours stays an undimensioned array, because its size depends on the file that is read.

The startup code probably still assigns these fields again. I need to check that the colours, types and constants I choose match what it sets, or the look of the program could change between a normal start and a test or batch run. If startup builds fresh instances, references taken earlier would point at stale objects. That is worth a look, though the test support only reads the fields through the module each time. I also add the enumerations the exporter side needs: SpgTypeType with its no-punching value 0, PunchtypeType with Nothing, Circles and the even and odd rectangle variants, and SplitFullCirclesType. For SplitFullCirclesType I document that its value is the number of pieces ConvertCircleToArcs cuts a full circle into, and that values up to 1 do not split.

Tests should pin down that each contour set is non-Nothing and can be cleared in a fresh process. A P2P save and re-read should round-trip a single line with its exact endpoints. An INI import should put named parts into IniFileContours. A batch NC-Hops export should write a file without opening any dialog.